The home screen has a full-screen toggle, and nothing checks what it does. Tapping it should hide the header, the footer and the home page's own parts, while the toggle itself stays on screen so the player can get back. A second tap should bring everything back, and the debug control should stay hidden both times. The banner test also reads the home page before it has finished setting up.

The home tests currently call Game.Home() and then inspect the HomePage at once. In the banner test that is too early, because the page's notification text may not be filled in yet. I'll make that test wait with Game.Until until the dump of Home + "/_notifyParent" contains the localized "Home_NotifySoloText" string. Only then will it read page.model and check the banner order 2, 1. Waiting on a visible text avoids relying on a fixed number of frames. The player-side setup now registers more scene-loaded steps, among them FullScreen, so the full-screen behaviour is probably wired there and the button should end up reachable as Home + "/_fullScreen".

The new test taps that button, then waits until PageUICanvas/HeaderParts, PageUICanvas/FooterParts and Home + "/_solo" are all inactive. A second tap should make all three active again. I assert that Home + "/_debug" stays inactive after each tap, so toggling never reveals a control that is meant to stay hidden. The test uses Until rather than single checks because the show and hide may happen over several frames. It also assumes the toggle stays tappable while hidden, which the second Game.Tap relies on.